The general settings page has no way to open the authentication dialog, so the authentication type (for example, only Windows) cannot be chosen there. When the page is embedded in the settings window, it does not stay at the tab's corner. A form started by name, such as the common mail configuration, shows "Explorer" as its mail address. All three should behave correctly and be covered by the UI tests.

The general settings test already sets project security behaviour through its dialog and checks the text box. I want it to do the same for authentication. It should queue a handler for frmConfigureAuthentication that picks rdoBtnOnlyWindows and presses OK, click the new button on the page, and check that iAuthenticationValue holds the OnlyWindows value of WSecurity.eAuthenticationType. The host embeds each page with its location set to 0,0, but the page's own centred start position probably overrides that. So the test should pin the page's Left to 0, and its right and bottom edges to within the parent tab's client size. Adding a button to groupBox1 may push the page beyond the old window height, so the settings window probably has to grow taller to keep it inside.

For the mail test, the current code builds frmCommonMailConfig directly with empty strings, so it never sees what the program does. OpenForm answers every string parameter with "Explorer", and that value ends up in the mail address. I want the test to open the form through Ui.Open, the way the program starts a form by name, and to assert that txtEmailId is empty. The by-name factory then has to keep "Explorer" only for the view parameters, sView and sExplorer, and give every other string an empty value.